The example tool's commands that show what the process-service builders register, what they write and which warnings the error detectors raise each do this in their own way. The Skyline model command has its own copy of the registration listing, the write listing and the warning check. It prints warnings with their resolved description text, but hardware-model prints only the raw message and its arguments. Quick-fix has yet another variant. I want these commands to report registrations, writes and warnings the same way, with readable warning text, so their output can be compared directly and kept correct in one place.

Right now the Model command builds a ProcessServiceBuilderHelper by hand from the single exported SkylineServiceBuilder and prints each registration itself. After running UpdateContentFromResource it loops over context.Writes, and it special-cases package dictionaries so they print as a list of keys. Then it runs every ErrorDetector for each process kind under target.SelfAndDescendantProcesses into a RecordingErrorReporter. Each warning's description is found by searching the IStringResourceProvider exports for the one whose ResourceDictionary metadata matches, and it prints "no warnings" when there are none. LocalAndHardwareCommands already has Build and PrintWrites for its localhost and hardware-model commands. Its hardware-model warning loop, though, prints only the message and arguments, so the same warning reads differently depending on the command.

The cause is duplication, and fixing one copy does not fix the others. The Model command already has the better warning printer, the one that resolves text. So I move the registration printing and the warning check with resolved text into LocalAndHardwareCommands next to Build and PrintWrites. Model then calls Build<SkylineServiceBuilder>, PrintRegistrations, PrintWrites and PrintWarnings. The other option is to keep a private copy here and improve hardware-model's separately, but that brings back the same drift. Once the string lookup leaves this file, the NationalInstruments.CommonModel using is no longer needed here and moves with it. PrintWarnings should return the reporter, because quick-fix needs it to look for the blank-password warning. BackEndAsync becomes internal, probably so another command can reuse how the back end is cached per system.

I need to check a few things. I still need to look at whether the shared PrintWrites prints the package dictionary as a key list like the local loop does. If it does not, the Model output changes for installed-software writes. PrintWarnings walks the SelfAndDescendantProcesses of whatever it is given. For Model that is the target, and for hardware-model it becomes the controller. Quick-fix used to check only the controller itself with the detectors for its kind. Going through the shared path may now also report warnings on descendants, so that difference should be noted in its output. A warning whose ResourceDictionaryName has no matching provider would throw from First, so that needs a look too.

Tests should pin down the Model command's output: one line per registration, the writes with packages printed as names, and each warning with its resolved description or the "no warnings" line. They should also confirm that hardware-model now prints the same resolved form, and that quick-fix still reaches Set Password only when the blank-password warning is reported.